Looking up networks by name does not work: NetworkDAO.FindByName throws NotImplementedException. Any caller that needs to know whether a network with a given name exists fails. It should return the matching networks from the NETWORK table, in a stable order.

Today FindByName on NetworkDAO is only a stub that throws NotImplementedException. The file also carries a pile of using directives it never needs. Its sibling DAOs for locations, departments and department numbers are being filled in the same way. So I follow their pattern here. I build a NetworkCollection and add the results of BaseDAO's Query helper to it. The query selects NAME from NETWORK where NAME equals a @name parameter. Each row maps to a Network with only its Name set. Passing the name as a DBParameter avoids pasting it into the SQL. I do not use a shared SelectSQL constant as DepartmentDAO does, because there is only one query.

I order the results by NETWORKID so duplicates come back in a predictable order. When nothing matches, the method returns an empty collection, not an exception. That differs from UserDAO.Single. NAME should probably never be NULL, since the mapping calls GetString(0) directly. The unused usings go away, and I add a summary comment. A test should pin down three things: an exact-name match returns the right networks in NETWORKID order, a missing name gives an empty collection, and duplicates are all returned.